The Brazil race event's country cloth takes its texture from the menu flag set, but it does not say which variant of flag 0 it wants. It should show the intended plain flag on the 3D cloth, not whatever a menu-oriented default supplies.

Right now the event builds its flag mesh, then creates a material from the Remaster/KickstandBrand/EventFlag shader and sets mainTexture to RashMenuFlags.Get(0). That call relies on whatever Get does with only an index. The second, boolean argument of Get probably selects between two variants of a flag texture, and the one-argument form either no longer fits or quietly picks the menu-facing variant. I still need to check the Get definition to confirm what the flag means and what it defaults to.

I'd rather pass false explicitly at this call site than change Get's default, because other menu callers may depend on the current behaviour. Stating the choice here also makes the cloth's texture obvious to the next reader. Any other non-menu caller of Get likely needs the same review. A test should check that the "Brazil country cloth" material's mainTexture is the same texture Get returns for index 0 with false.